Two comments in the segment-walking loop describe the bounds wrongly: one says the walk stops at the node beyond the last column, the other says -1 means no entry at or after the first row. Both have rows and columns swapped. They should match what the code checks, so readers aren't misled.

The loop starts from the node that `sheet.FindNodeByPosition` returns for `state.context.GetFirstRow()`. It keeps going while `next.Position <= state.context.GetLastRow()`, so node positions are row positions and the walk ends past the last row. Inside, `node.IndexOfEntryFrom` is called with `state.context.GetFirstColumn()`, so entries are searched by column, and -1 means nothing at or after the first column. The comments say the opposite in both places, probably from an axis mix-up, and anyone reasoning about row and column bounds here could be led astray.

The fix is comment-only: "column" becomes "row" in the loop comment and "row" becomes "column" in the -1 comment. The loop condition, the `first != -1` check and all behaviour stay exactly as they are, so no test is needed. It would still be worth checking whether nearby comments or other files carry the same swapped wording.